Shell paths that name a scene object only work when the next segment is a component type. Asking for a property of the object itself, such as its name or active state, fails with "no X on Y". Paths also cannot step into dictionaries by key. Both should just work, so any reachable value can be inspected from the shell.

Right now Resolve tries ever-longer dotted prefixes with StandIn.Find. Once it finds an object, it insists that the following segment s[n] names a component type somewhere in that component's type chain. If no component matches, it throws an ArgumentException. That means "Player.name" or "Player.activeSelf" cannot be resolved. I want the component lookup to be tried first and the object to be the fallback. When a component matches, I return it and skip the segment as before. When none matches, I return the GameObject itself and leave s[n] in rest, so the member walk reads it as a field or property. Throwing on a miss would stop that. The cost is that a mistyped component name now surfaces later as a missing member on the object, not as "no X on Y". I can live with that, though the error text the member lookup produces still needs a look. One edge case: a path that is exactly the object name has no segment s[n] after it, so it does not return the object.

Separately, the segment stepper handles IList by integer index but treats dictionaries as ordinary objects. I'm adding an IDictionary check that indexes by the raw string segment. Non-string keys won't match, and that's acceptable for now. Tests should cover a component path, a bare object member, an object path with no remainder, and a dictionary lookup.